In getUrlList, the web response and its reader are never closed after the page HTML is fetched. Each call holds on to a connection and stream, and this piles up when many pages are crawled. Every fetch should release its response and stream once the HTML has been read.

Right now getUrlList creates an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader SR, and leaves the try/catch. Only after that does it call SR.ReadToEnd to get HtmlStr and hand it to GetHref. Neither the response nor the reader is ever disposed, so the underlying connection stays open until finalization. Because the read happens outside the try, a failure while reading the body also skips the catch that otherwise returns null.

I'll declare HtmlStr before the try. Inside the try I'll wrap the response in a using block and the StreamReader in a nested using, then read the body there. That way both get disposed, and read errors go through the same catch as connection errors. I could simply dispose SR after the read while leaving the code where it is, since closing the response stream also releases the response, but read errors would still skip the catch. I'll keep SR declared outside the try, since the catch block's handling probably still refers to it, and I should check that. A test should show that a successful fetch still returns the links and a failing one still returns null.